In the startup code, the local that holds the parsed Statistics connection string is named `statistics`. That name reads like the `Statistics` data context it is used to build. Across the codebase, vague or misleading local and event names are being cleaned up, and this spot should say clearly what the variable is, with no change in behaviour.

At startup the code creates the work folder, then parses the "Statistics" connection string into a SqlConnectionStringBuilder held in a local called `statistics`. It replaces |DataDirectory| in AttachDBFilename with Preferences.WorkDir and makes the path absolute. It then passes the result to `new Statistics(...)` for SystemContainer.StatisticsEntities. Having `statistics` sit next to the `Statistics` type makes the line that builds the context hard to read. The local is a builder, not the context. I'll call it `connectionBuilder`, which says what it holds and avoids the near-clash. I'm not creating a new abstraction for this; the rename is all that's needed.

This is a pure rename of a method-local variable. No other code can refer to it, so nothing outside this method changes. The existing comment about LINQ to SQL not expanding |DataDirectory| stays. The same cleanup is running elsewhere on voice lists, brush items, a test-type parameter and the cancel-learn event, so this fits that batch. A test would pin down that StatisticsEntities still opens or creates the database file under WorkDir with the same full path.